The Modbus data property `ikeNetID` is misleadingly named. It holds a generic object number (`item.Cislo` or a typed-in address), not a network ID. It should be renamed consistently across the interface, the dialog helpers and the row mapper so readers understand what it carries.

Today the nested view-model class in this dialog exposes `ikeNetID`. The OK handler fills it from the selected combo item's `Cislo`, or, when `valueBox` is visible, from the parsed number, which also goes to `ConstValue`. The other dialog's helper does the same, and `ModbusRowMapper` reads it through `IModbusData` into `DatabaseId` or `Number`. It also truncates it to a byte for `DejOznaceni`. The name implies a network identifier, but the value is really an object number, and that misleads anyone working in the mapper.

I am doing a pure rename to `ObjectNumber` and changing no behaviour. Because `IModbusData` declares the property, every implementer has to be renamed together, or the build breaks. I also update the mapper's comment about the low-byte cut. Anything that binds to the name by string, such as XAML bindings or serialization, probably still needs a check. A test should confirm that the values reaching `DatabaseId` and `Number` are unchanged.